When a module answers a read with something other than a good reply, for example the PIR-231 answering the inactive output time read with '>' instead of '!', these protocol routines still report success. The caller then goes on as if a value was read, even though the reply was never accepted. A reply that does not have the good-reply form should be reported as a protocol error (the bad-reply code, 12), and the caller's value should stay untouched. This matters because a silent "success" hides a wrong or unsupported command and leaves callers trusting stale data.

Each case in this file follows the same pattern. It sends the command, gets back a return code in iRetVal, and then enters an if block that probably checks both that the transfer went through and that the reply is a good one. Inside that block the reply is parsed, and a failed parse sets iRetVal to Var.PROTOCL_E_USE_PROTOCOL_ERROR. There is no else branch. If the transfer itself succeeded, leaving iRetVal at 0, but the reply failed the good-reply check, the code skips the block and reaches the break with iRetVal still 0. The caller sees success, and its ref value is never written.

That gap is the cause. Only a transfer failure leaves a non-zero code behind. A well-formed transfer carrying a rejected reply, such as '>' where '!' is expected, slips through as success. The sibling protocol files have the same shape with a local code variable and the literal 12, and they need the same treatment so every module family behaves alike. Var.PROTOCL_E_USE_PROTOCOL_ERROR is probably 12 as well, but I should confirm that so the test's expectation of 12 holds for this file too.

The fix I want is an else-if after each existing good-reply block: when iRetVal is still 0, set it to Var.PROTOCL_E_USE_PROTOCOL_ERROR. Testing for 0 specifically matters. If the transfer already failed with a timeout or a port error, that more specific code has to survive rather than be overwritten by a generic protocol error. I could restructure each case to check the reply prefix separately, or pull the check into a shared helper. But the cases are near-identical blocks inside #region sections, and a small addition in the same style in each is easier to review and less likely to disturb the parsing paths that already work. I also don't want to move the parse-failure handling, which stays as it is.

For edge cases, I need to find every case that has this shape, including the ones where the closing brace layout differs slightly, so none is missed. Write-type commands with the same pattern get the same treatment. When the reply is good, nothing changes. When the transfer fails, the existing non-zero code still wins. In the bad-reply path, the ref output must not be assigned. That already holds, because assignment only happens inside the good-reply block, and I'll keep it that way. The other protocol files also need this branch in each of their matching cases.

The test should use a simulated module that answers with '>'. A PIR-231 read of the inactive output time fits, since that test is being added. It should check that the call returns 12 and that a preset value, say 3, comes back unchanged. Existing tests that cover good replies should keep passing, and that confirms the new branch doesn't fire on the success path.